The in-memory time session no longer compiles against the time store's public contracts. Its Doctor report still builds the report with the old field names, and the bare name `Result` is ambiguous. The in-memory session should produce a valid report under the report's current field names and build cleanly, so tests can keep using it.

Doctor in InMemoryTimeSession builds a TimeDoctorReport with named arguments: SampleRowCount, EventTableCount, EventRowCount, FreelistPageCount, TailByteOffset, MaxActiveSeriesLimit and the two SchemaVersion values. The report's parameters are probably now TotalSampleCount, ActiveEventTableCount, TotalEventCount, PrimaryLengthBytes, WalLengthBytes, MaxActiveSeries, PrimaryFormatVersion and WalFormatVersion, so the old names no longer bind. I rename each argument and keep the values: the sample and event sums over the per-id lists, the schema-map count, _maxActiveSeries, and zero for the file-length and format-version fields, since nothing in memory has a file. ActiveSeriesCount, Key and the empty string keep their current values.

The session also calls Result.Success, and the name `Result` is ambiguous alongside the Velreza.Result namespace and the generic Result<T>. I add a using alias for Velreza.Result.Result inside the namespace, as the new session interface file and the in-memory store do, rather than writing the full name at every call. A test should call Doctor after registering series, appending samples and appending events, then check that each count lands in the right renamed field and that the length and version fields are zero.